Building view keys and localized strings in scene code is wordy. Every mode item in the PvP choose-mode scene uses the form new Key("...") or "...".Localize(...), and the noise hides what each item is doing. We want shorter string-based helpers for both, and we want scene code moved over to them so it reads the same way everywhere. Behaviour must not change. Also, the comment in OnEditProfile does not match its check, which requires the scene to be in focus, so the comment should be fixed.

The choose-mode scene builds its race, deadrace and royalrace items by passing new Key(...) into the Create*Item helpers. The locked-item builders set lockText through the Localize extension on string, with name/value pairs for the tutorial and collection counts and none for the coming-soon text. I want a terser style: a string extension asKey that wraps new Key(value), placed beside Key in DraneTro.Arch.View, and a string extension L that forwards to Localization.Localize with the same params array. Localize stays as it is, so callers elsewhere still work while they are moved over. I add the new helpers as thin forwarders and do not rename Localize, because a rename would break every other call site at once.

Since L and asKey only delegate, the keys and lockText values should be exactly what they are today. One thing I need to check is that this file can reach the KeyExtensions namespace, since it already uses Key. Other scenes probably get the same treatment in their own files.

The OnEditProfile comment talks about taps after the scene "stops being alive", but the guard returns whenever sceneState is not SceneState.Focus. That covers more than a dead scene: a scene that is still alive but not focused also ignores the tap. I'm rewording the comment to say this and leaving the check alone. Tests should confirm that L returns the same string as Localize for the same arguments, that asKey produces a Key equal to new Key with the same string, and that OnEditProfile opens no route when the scene is not focused.